When the payer on the MK201_财务打款 form is "示范集团交行" and an employee is double-clicked, the 付款用途 dropdown offers "差旅". For that account it should offer "差旅费", so the purpose recorded for the transfer carries the expected wording.

The user code that handles picking an employee checks the 付款人名称 control. When it equals "示范集团交行", it sets the 付款用途 ComboList to "报销|差旅|借款". Any other payer gets the full list, which starts with "差旅". The restricted list for that one account needs "差旅费" in place of "差旅". I only touch that branch and leave the fallback list and the item order as they are. Other payers probably still expect the plain "差旅" label, and the comment says this list depends on the account anyway.

The test in Part094To098Tests sets the payer to "示范集团交行", raises DoubleClick on the first row's 员工姓名 cell, and asserts the exact ComboList string. That assertion has to change to "报销|差旅费|借款". It pins down both the new label and the order. The following step, which switches to "其他账户", keeps checking the fallback path.